The helper that answers the Mono file dialog with a path is private to the SMS tests. Other UI tests that open or save files need the same behaviour. It should be available from the shared test environment so every test class can use it, with no duplicate copies.

Right now SmsTests has a private shared MitDatei. It reads private FileDialog fields ("form", "fileNameComboBox", "openSaveButton") through reflection. A 50 ms timer waits until the dialog form is visible, then stops, fills in the path and clicks the open/save button. The action itself runs inside Testumgebung.MitDialogen. Nothing in that logic is specific to SMS, and it already depends on Testumgebung. So the natural place for it is Testumgebung, next to MitDialogen, as a Public Shared function. The alternative would be to copy it into each test class that needs it, and I don't want copies drifting apart.

Inside Testumgebung it can call MitDialogen without the class prefix. BindingFlags needs the full name, Reflection.BindingFlags, because the Imports in that file probably differ from SmsTests. The Finally that disposes the timer stays, so the timer is released even when the action throws. In SmsTests I delete the private copy and change both call sites, save and open, to Testumgebung.MitDatei. The existing SMS round-trip test, which saves and then reopens the same path, checks that the move keeps the behaviour unchanged.